The level select screen in the test build has two pages of levels, but nothing turns them. A swipe does not move to the next or previous page, the page indicator dots never follow, and both pages sit on top of each other. The only test calls SetDot directly, so it proves nothing about what a player does. Players should be able to swipe left and right through the level pages, one screen per swipe, without going past the first or last page, and the matching dot should light. Tests should drive this with real swipes and check where the pages end up.

Today the Level scene builder makes ScrollRec as a plain object under LevelPage and puts Page1 and Page2 under it, both left at the origin. Nothing reads input there, so a drag changes nothing. PageLevelScript.SetDot exists, but the only test, SetDotLightsOnlyTheNewPageDot, calls it by hand after "click Map1" and then checks the Dot images. That covers the dot-lighting logic and leaves the swipe-to-page path untested. The show command prints only image names and sprites, so a test cannot tell where a page sits.

I'll make ScrollRec a small paged-scroll component. It has a Width equal to one screen, computed as 2 * orthographicSize * aspect from the main camera, which means Level() now needs to keep the camera it creates. Page p goes at x = p * Width. On mouse down the component stores the press x. On mouse up it steps forward one page if the press x is greater than the release x, and back one page otherwise. It ignores the step if the result falls outside 0 to childCount - 1. Then it moves the ScrollRec to -page * Width and calls SetDot(page). Real drag physics or a ScrollRect would be more than this harness needs. A discrete page turn is enough to test and to use. The bounds check matters: a swipe back on page 0, or forward on the last page, must leave everything where it is.

For tests to see pages move, show will print every image's world position, formatted to two decimals with the invariant culture. That breaks the existing Contains assertions in the maps test, which expect bare "Image X: sprite" lines. So I'll add a PrintedWithoutPositions property that strips the " (x, y)" suffix with a regex and use it there. Dot lines now carry a position too, so the dot check takes the third space-separated field instead of the last one.

The new test, SwipesTurnTheLevelPagesWithinThePagesAndLightTheirDot, opens Map1 and swipes 900→300 twice. The second swipe must be clamped. Level 0 should then sit at -17.78 and level 10 at 0.00. Two swipes 300→900 then return to page 0, again with the second one clamped. The dot order expected is DotOff, DotOn, DotOn, DotOff, which probably reflects how SetDot relights the dots. It is worth checking against PageLevelScript before I pin it.